When a listing's Address element holds its text directly, with no child links, the scraper never reads that address, so those entries come out with no address. The element's own text should be parsed whenever it has no child elements, so these listings keep their address.

Inside the Address element handling, I take adrchildelt.children as an IHTMLElementCollection. Its own innerText is parsed only when that cast gives null or when length is below zero. A collection length is never negative, so in practice this branch runs only when the cast fails. An Address element whose children collection exists but is empty falls through to the else branch, which parses the text of each A child. With no children, that loop does nothing, and the address is lost.

The fix is to compare length to zero with equality, so an empty collection also takes the innerText path. The null check stays as it is. I also reword the comment to say "no child element", not "no child collection", so it matches what the check now means. Elements that do have A children go down the same else path as before. For a test, I want an Address element with plain text and no children to produce the split address. I also want one with A children to still be parsed per child.